When a user deletes an item from the cable catalogue list in Кабель_каталог by clicking column 4 and confirming with «Yes», the item disappears from the grid. It is still in the Каталог table of the database, though, and comes back later. A confirmed delete should really remove the record from the base.

Right now the handler looks through Первоначальная_База.DataGridView6 for the first row whose position (column 1) and manufacturer (column 9) match the clicked row. It calls Rows.RemoveAt(k) on that row and then passes dsКаталогКЛ.Tables(0) to daКаталогКЛ.Update. The Update only sends a DELETE if the bound DataTable holds a row in the Deleted state. A grid row removed under Mono does not leave one, so the adapter has nothing to write and the record stays in the database. I will mark the data row itself deleted through the row's DataBoundItem, cast to DataRowView, and call Delete on it. The binding then hides the row, and Update turns it into a real DELETE. The rest stays as it is: same match, first match only, then Exit For. That the DataBoundItem is always a DataRowView over that table probably holds, but it still needs a look.

A test should insert a known catalogue row straight into SQLite and refill the dataset. It should then open the catalogue and trigger the column-4 cell click with «Yes» answered. Finally it should assert that a COUNT on the database for that row returns zero, not just that the grid no longer shows it.